When the application does not register its own login presenter, the default one for the "LOGIN" entity is created without any model. An application that registers its own sign-in model, such as the budget client, never gets it used. The login screen should connect with the model the application registered, and fall back to today's behaviour when none is registered.

Today the catch for InvalidOperationException covers the case where no login presenter is registered. It builds a TLoginPresenter through Activator.CreateInstance with "LOGIN" and returns it as is. Nothing in that path looks at ModelProvider, so a LoginModel subclass the application registered is ignored. The budget add-in is about to supply one that opens the server connection and calls register_login, and its login screen has to use it. I keep the fallback construction and then, only if the instance is a LoginPresenter and ModelProvider.IsRegistered(typeof(LoginModel)) holds, assign the resolved model to its Model.

I check IsRegistered first rather than resolving inside another try/catch, so an application without a registered model keeps exactly the old result. The `as` cast leaves any presenter type that is not a LoginPresenter untouched. The budget application test should check that ResolveLoginPresenter() after Init returns a LoginPresenter whose Model is a BudgetLoginModel.